The program still only opens an empty "Evvonex" window of 1024 by 768 after loading the configuration. Nothing is connected: no facade session, no views, no presenters. The application should start as a real program. It should open a session, show the startup module's main window, and move between modules while it runs. Loading a state machine file that belongs to another module should hand the main window to that module. Opening the selected client for fitting from the client manager should return to the startup module with a fresh session.

Right now Main enables visual styles, calls ConfigurationManager.Initialize, builds a bare Form with the default font and runs it. The application has no session, no command handling, and no way to change what the main window shows. The pieces already exist elsewhere: the facade that creates sessions, the views factory, SapphireContext with its command registration, and the presenters loaded through PresenterProvider. Nothing joins them at startup, so the work is that joining, plus the logic that decides which main presenter is in charge.

I want a static Start that does the wiring and returns the main window, with Main only calling Application.Run once it has a window. The loop runs on an ApplicationContext instead of a fixed form, because switching modules replaces the main window. If that form were passed straight to Application.Run, the process would probably exit when the form closed. With an ApplicationContext I can set MainForm to the new window, show it, and then close the old one. If StartupMainPresenter cannot be found in the presenters assembly, the plain window is still shown, so startup keeps working.

The module decision rests on the "main" attribute of each state machine file's root element, which names the main presenter of that file's module. I register a complex command handler for both StateMachineLoad and cmdLoadStateMachine. When no presenter is running yet, or the file names the presenter already running, the handler returns and the load goes ahead normally. Otherwise it cancels the action, remembers the file, and schedules the switch through RunWhenIdle. I don't dispose the presenter inside the handler, because that presenter is still executing the command. Deferring it keeps teardown out of the running call. The files must actually carry the attribute; I still need to check that they do.

Switching disposes the current presenter, keeping its active state id first. It then creates the named presenter, starts it, and runs the load command with the file. After that it asks GetInitialStateId for a state that matches the previous one. It activates that state only when it exists in the new machine and is not already active. The fitting commands (GOTO_FITTING, START_NEW_FITTING, START_FOLLOW_UP) push a new session and pop the prior one, then restart StartupMainPresenter when idle, without a file. I also forward cmdStartDetection and cmdStartHeadsetSelectionTest to the Detection and Selection commands so both command names work.

One edge case is a switch requested before the message loop exists, during Start itself. An idle callback may not run then, so StartModule drains any pending file in a loop while Application.MessageLoop is false. Windows are only Show()n when the loop is running; before that, setting MainForm is enough. The fitting path clears any pending file so a stale switch doesn't fire after the restart. ShowWindow does nothing when the window is unchanged.

Tests should pin down a few things. Start returns a window. Loading a file of the same module leaves the load uncancelled and keeps the same presenter instance. Loading a file whose "main" names another presenter ends with MainPresenter of that type and the old one disposed. A matching previous state is carried over, and a state missing from the new machine is not. The fitting commands leave StartupMainPresenter running on a new session, and the main window stays open throughout.